The row-building code in the CVMore data source uses a throwaway local name, `defs2`, for the merged dictionary of definitions. That makes the code hard to follow. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method gets the parsed definitions from `Sylenor.getDefs(s[3])`. It seeds a sorted dictionary with every key in `CVXlxToBelvotor.defs`, each mapped to null, then overwrites entries with the parsed values. It reads keys 5, 6, 7 and 1 from that dictionary to build a `RowBelvotor`. The name `defs2` only says "a second defs" and does not say that it is the full key set with parsed values merged in. I'll call it `allDefs`, which contrasts it with `defs`, the parsed subset. A companion rename of `ddbpx` to `dbProps` in the DataRDL construction follows the same idea.

This is a pure rename, so the logic stays the same. Keys 5 and 6 are still read directly, so they can still throw if the seeded set lacks them. Keys 7 and 1 are still guarded by `ContainsKey`. I'm not changing either behaviour. A test would only need to confirm that the `RowBelvotor` fields match for a sample input before and after the rename.